In the data points tables of the generated PDF report, the shear force columns (V_z in the x-direction table and V_y in the y-direction table) use the bending moment unit. The header shows a moment unit such as kNm, and the values are converted as if they were moments. Shear is a force, so the unit and the numbers can both be wrong, which is misleading in an engineering report. The shear columns should show and convert values exactly as the normal force column N does, while the moment columns keep their current handling.

The DataPointsTable builds two tables, one for the x-direction and one for the y-direction. Each has five columns: x, N, V, M and a displacement u. The headers take their units from the unit service converters. N uses ForceConverter, M uses BendingMomentConverter, u uses GeometryConverter and x uses XAxesConverter. The V column's header and its cell values both use BendingMomentConverter. StrongAxisShearForce and WeakAxisShearForce are shear forces, so this is a copy-paste slip from the moment column next to it. The label is wrong, and probably the scaling is too, because a moment converter scales to a moment display unit instead of a force unit.

The fix is to switch the V header unit to ForceConverter.DisplayUnit and the V value formatting to ForceConverter.GetDisplayString, in both tables. This matches how the N column already handles forces, so the two force columns will share one unit and one formatting. I am not adding a separate shear converter. Nothing suggests the shear force should ever use a unit different from the normal force, and the existing ForceConverter is already the project's definition of the force display unit.

Each of the four sites needs changing, and header and value must stay consistent within each table. Fixing only the header would label moment-scaled numbers with a force unit, which is worse than the current state. The line-count estimation after each cell uses the formatted string, so it picks up the new string length automatically. The header line accounting ("lines += 2" and the comment about V_{z} wrapping) does not depend on which unit is used. A force unit is probably shorter than a moment unit, so the two-line allowance for the header stays a safe upper bound.

Edge cases: if the force and moment converters happen to share a scale factor in some unit system, the values will look unchanged and only the label changes. In systems where they differ, for example a moment in kNm beside a force in N, the printed numbers will change. Anyone comparing reports from before and after needs to expect that. Null or zero shear values go through the same GetDisplayString path as N, so any special formatting there applies the same way.

A test should build the tables with a unit service where the force and moment display units differ. It should then assert that the V column header contains the force display unit and that a known shear value renders identically to what ForceConverter.GetDisplayString produces. It should check both the V_z and the V_y tables. It is also worth asserting that the M columns still use the bending moment unit, so the two never get swapped.